The profiling sample sources don't work. All the value transforms return zero, and `SampleSource.AllSampleSources()` returns null. A writer's `WriteSpecial` does nothing, so no sample ever reaches its ring buffer.

I want `AllSampleSources()` to return every managed sample source by name, mapped to its handle index. The count should equal `SampleSourceHandle.ManagedCount`. Writers should hand the time and a properly converted 64-bit value to the ring buffer's write entry point. Signed values should be reinterpreted, unsigned values widened, and floats and doubles written as their raw bits. Tooling and reports rely on these values being real.

At present every Transform* helper returns `default`. `AllSampleSources` and `CreateAllSampleSources` return null, and `Writer<T>.WriteSpecial` has an empty body. Callers see no sources and writes vanish, even with ENABLE_DEV_TOOLS defined. `Writer<T>` already declares a static `s_converter` IntPtr and a `RingBuffer*` field, which looks like the intended slots for a converter function pointer and a target buffer.

The transforms are straightforward. For signed integers I use an unchecked cast to ulong, so negative values keep their two's-complement bits sign-extended. Unsigned values just widen. For floats I use `BitConverter.SingleToUInt32Bits` and `DoubleToUInt64Bits`, so the exact bit pattern survives and a reader can reinterpret it. Converting numerically would lose fractions. `TransformTimePoint` still returns default, and this change leaves it alone.

For the source table I want to avoid hand-maintaining a list that drifts. `SampleSource` exposes each writer as a public static field, and `SampleSourceHandle` carries matching `Index_<Name>` constants. I reflect over the fields, look up `"Index_" + field.Name`, and read it with `GetRawConstantValue`. I pre-size the dictionary with `ManagedCount` and cache it lazily in `s_allSampleSources` with `??=`.

If a field has no matching constant, `GetField` returns null and the code throws, which I prefer to a silent hole. I should probably confirm that every public static field on `SampleSource` is a writer with a constant. The existing `s_allSampleSources` field is a plain Dictionary. A race on first access would just build the table twice, which is harmless.

For the writer, a static constructor scans the non-public static methods for one whose name starts with "Transform" and whose first parameter type is T, then stores its function pointer. `WriteSpecial` casts `RingBuffer.Write` to an unmanaged function pointer taking the ring, time and value. It calls that with `TransformTimePoint(time)` and the converted value. This also lets tests swap in their own `Write`. I need `System.Reflection`.

An unmatched T would leave `s_converter` at zero and crash on call. For now the writer's types should all have transforms, but that is worth checking.

Tests should pin down that the source count equals `ManagedCount`, along with a couple of name-to-index lookups. They should also check that writing 1.5f through a float writer delivers `SingleToUInt32Bits(1.5f)` to the ring buffer's write callback.